When the principal settings view model is built, it decides whether to open in edit mode with its own inline "is this the Everyone group?" check. That check converts the well-known World SID separately from the way the rest of the class recognises Everyone. The two can drift apart, so edit mode and CanChange could disagree with how the view treats Everyone elsewhere. I want the edit-mode decision to use the class's single, shared notion of Everyone, with no change to its behaviour.

Right now the constructor sets IsEditMode early. It is always true when the view is read-only or when a custom login is passed. Otherwise it is true only if the principal settings carry a non-empty SID that is not the Everyone SID. For that last part it builds a new SecurityIdentifier for WorldSid and runs it through PrincipalInfoProvider.StringSidToBinarySid inline. Further down, the constructor already computes _everyoneBinarySid the same way, with a comment saying Everyone is found by SID rather than by name. The IsEveryone property probably relies on that field. So there are two parallel definitions of Everyone.

I plan to move the edit-mode block to just after _everyoneBinarySid is assigned and replace the inline comparison with !IsEveryone. The ordering is the important part. If I only swapped in IsEveryone at the old spot, it would probably compare against a field that is still unset and give a wrong answer. I still need to check exactly what IsEveryone reads. If it looks at a principal field rather than principalSettings.Principal, that field must also be set before this point. The Sid.Any() guard stays first, so a null principal or an empty SID still short-circuits to false before IsEveryone is evaluated.

Tests should pin down four cases. A fresh entry with no SID gives IsEditMode false. An Everyone entry gives false, so CanChange is true. Any other SID gives true. Read-only mode or a non-empty custom login gives true no matter what the SID is.